Exporting OLM items has several problems. If I close the export window while an export is running, the background work keeps going through every selected item. An item with no subject makes the export fail. When anything fails, no error is shown, the Browse button stays disabled and the loading animation keeps spinning, so the window looks frozen. For MSG, EML, EMLX, HTML, MHTML, VCF and ICS exports, the numbered output file names should come from a counter kept only for naming. I want closing the window to stop the export promptly, missing subjects to be handled, and real errors shown with the window reset.

The export worker has three branches: PST-style, per-item file formats (MSG, VCF, ICS, EML, EMLX, HTML, MHTML), and a third near the end. Each walks `ExportItemIndex`, reads each `ArchiveFileInfo` through `CatchData.ReadMapiInformation`, converts it, and reports progress through `progressBar2` and `lblinfo`, invoking onto the UI thread when needed. Nothing inside those loops checks whether the form is going away. `RightExportItems_FormClosing` only looks at the thread state, so an export can keep running after the user has closed the window.

I'll give the form a cancel flag. `FormClosing` sets it first, before its existing thread handling. Each of the three `foreach` loops checks it at the top of every iteration and breaks out. Checking once per item is cheap and means at most one item finishes after the user closes the window. I prefer this to killing the thread. After the branches, if the flag is set, the worker calls `ReleaseStore()` and returns early. That skips the code that re-enables `Browse` on a form that is closing. I still need to confirm that the flag field and `ReleaseStore` are declared and behave correctly elsewhere in the class.

The subject crash happens in the first branch. All eight progress updates build the label with `message.Subject.ToString()`, which throws when an item has no subject. I'll guard each one so the label text is only updated when `Subject` is non-null. The progress bar value still advances in every case. An item without a subject is still exported; only the label keeps its previous text.

Error handling is the larger problem. The two nested `catch` blocks in the first branch are empty, and so is the outer `catch(Exception e)`. Any failure is swallowed, and the UI is left with `Browse` disabled, `pnlLoading` visible and `loadingCircle1` active. I'll make the inner catches rethrow so the outer handler sees the error. The outer handler will call `ReleaseStore()`. Then, through `Browse.Invoke`, it will re-enable `Browse`, reset `progressBar2`, hide the loading panel, stop the spinner and show `e.Message` with `pd.pd_title` as the caption. The catch runs on the worker thread, so invoking without first checking `InvokeRequired` is acceptable. However, if the form is already disposed when an error arrives during shutdown, that invoke could itself throw. That case needs a look.

For the per-item formats, the output names come from `i`, which is also the progress counter. I'll add a separate `fileNo` that advances only when a file is actually written. Naming then depends on real saves alone, not on how progress is counted. I still need to check whether `i` is changed anywhere else in that branch. The message, contact, calendar, task and note paths all switch to `fileNo`, and `i++` stays in place for progress.

Tests should cover several cases. Closing the form mid-export should stop the loop after the current item, and the store should be released. Exporting a message with a null subject should complete and still advance the progress bar. A forced failure inside the first branch should surface as a message box, with `Browse` enabled and the loader hidden afterwards. A per-item export of mixed types should produce consecutively numbered files with no overwrites.